Material strings are comma-separated, and their numbers are read in the machine's current culture. On a machine that uses a comma as the decimal separator, a value such as "0.5" gets misread or fails to parse. A string written on one machine can then load differently on another. Colour components and the simplification error should parse the same way on every machine, whatever its locale settings.

The parser splits the value on ',' and only continues if it gets exactly 9 items. Items 1 to 4 go through Convert.ToDecimal to become the colour channels, and item 8 goes through double.Parse to become simplificationError. Neither call is given a format provider, so both use the current culture. Because the comma is already the item separator, a number can never contain a decimal comma, so the only sensible format is the invariant one with '.' as the decimal point. Under a culture like de-DE, "0.5" is probably read with '.' as a group separator and comes out as 5, or it throws. I'll pass CultureInfo.InvariantCulture to all five numeric parses and update the comment that currently says parsing follows the current culture.

I'm not switching to TryParse. That would change how bad input fails, which is not what this fix is about. Inputs that don't have 9 items still fall back to the defaults. A test should set CurrentCulture to a comma-decimal culture, parse a 9-item string containing values like "0.5" and "0.00005", and check that the colour and the error come out exactly.